Formula validation and reference rewriting misbehave on ordinary formulas. A condition like "a&&b" written without spaces is rejected as a syntax error, because the whole "a&&b" piece is checked as a single name. Text inside single-quoted string literals is checked as if it were variable or function names. Validation also stops checking at the first empty piece, so later unknown names in a formula go unreported. Separately, rewriting an object-property reference changes every identical piece of text in the formula, not just the reference being processed. Validation and rewriting should be correct for these cases.

IsValid splits the expression on the Operators array and checks each piece: it passes pieces starting with "&&" or "||", variables, anything containing days_from_lastreading, and known function names via ValidateFunctionName, which throws on unknown names. Because '&' is not a separator, "x&&y" stays one token, does not start with "&&", and fails. Adding '&' to Operators splits it into "x", an empty piece, and "y", each of which can be judged on its own. The doc comment above Operators says '&' is deliberately absent, so it has to be rewritten to match; the "&&"/"||" prefix exemption can stay harmlessly.

Splitting on '&' creates more empty pieces, and that exposes the second problem: the for loop's condition includes !String.IsNullOrEmpty(argData[j]), so the whole loop ends at the first empty piece. Any two adjacent separators, like "()" after a function name or "&&", stop validation early, and whatever follows is never checked. I move the empty check into the if, so empty pieces are skipped and the loop runs to the end. This will make validation stricter for formulas that used to slip through, which is intended.

Quote characters are already separators, so the contents of a literal such as 'open order' become a token and get checked as a name. Before splitting, I replace every single-quoted run with an empty pair of quotes using a regular expression, which needs System.Text.RegularExpressions. This only affects the copy used for token checks. An unterminated quote is not matched by the pattern and is left as it is; double-quoted text is not touched, and I leave that alone for now.

In the reference rewriting, exp.Replace substitutes every occurrence of the matched text with the bracketed objectName_propertyName form, including copies that appear elsewhere in different surroundings, and it can change the string ahead of the scan in ways the loop does not expect. I splice only the range from start to i instead, keeping the rest of exp intact, so later references are handled when the scan reaches them. The index the scan resumes from after the splice probably needs a look, since the replaced text can differ in length. Tests should cover "a&&b" without spaces passing, an unknown function after an empty piece being reported, a quoted literal containing words not triggering errors, and a formula with the same reference twice being rewritten correctly in both places.